The project wizards, ProjectFromRemoteServer among them, no longer build against the current EnvDTE interop. Its IDTWizard.Execute expects the owner window handle as a pointer-sized value, not an int. Every wizard should implement the interface again so project templates can launch them in Visual Studio.

Right now Execute in ProjectFromRemoteServer and the other wizards declares hwndOwner as int. The interface we now build against declares it as IntPtr, so these classes stop satisfying IDTWizard and the build fails. An int also cannot hold a 64-bit window handle. I could keep the int method and add an explicit interface implementation that forwards to it, but that only adds indirection. Changing the parameter to IntPtr in all six wizards (the simple, Silverlight, item and remote-server ones among them) is cleaner. If hwndOwner is passed anywhere as an int, that call needs a look. The case-insensitive mode parse and its throw on an unknown value stay as they are.

Other files need the same upgrade. ProjectType members are now ProjectType_Local and ProjectType_IIS. Constants and Process become ambiguous and need aliases. I'm adding the Lorronex.Vs.Php.ConfigurationManager namespace here, probably because a type this wizard uses is reached through it. A test should use reflection to confirm each wizard class implements IDTWizard and that the second Execute parameter is IntPtr.